The test database fixture for Cobros only builds the main data database. Any screen that reads a second shop has nothing to connect to. That covers yesterday's sales for another shop and sales across all shops between two dates. These screens follow each CfgEmpSede row to that shop's own database, and those rows don't point anywhere usable on the test server. We need a second shop database created, seeded and wired in, so these sales screens can be tested end to end.

Today the fixture's constructor creates its databases and runs each folder's .sql scripts through EjecutarScript. After that it copies the security fields for group 1 into the SegCobros table. Nothing creates a database for a second shop. The CfgEmpSede rows that the scripts load still carry whatever IP and BBDDDatos they were written with. Screens like PREVentasEntreTiendas open each sede's database by those values, so they probably fail or read nothing. I'll add a constant for the shop database name. Then I drop and recreate that database in master, the same way the others are handled, so reruns start clean. I seed it from a CODE_TIENDA2_CD folder under the same script root, and that folder still has to be written. It needs the shop's TPV tables with sales on the test dates.

Then a single UPDATE points every CfgEmpSede row at Servidor. Sede 1 keeps BDDatos and every other sede gets the shop database. I'm assuming idCfgEmpSede 1 is the central sede, and the seed data needs a look to confirm that. Rewriting the rows after loading is better than hardcoding a server in the seed scripts, because the server differs per machine. The tests should pin down three things. VentasAyer for destination 3000 on 14/12/2026 returns its two lines from the shop's TPV table. The between-shops screen lists CENTRAL and TIENDA2 rows in order. The per-warehouse screen still groups by warehouse and day, and no messages are raised.